After a `stop`, a fresh `start` that uses the same tag prefix can fail or act oddly. The stopped generators still hold their actor names until they have terminated. A stop followed right away by a start should always work, whatever prefix is used, without callers having to pick a new one.

The coordinator names each generator child `prefix_number`, for example `tag_0`. Stopping does not free those names right away, because a stopped actor keeps its name until it has terminated. A `start` that follows at once can therefore clash with the old children. The test works around this by using another prefix ("plain"), and a comment says so. I'd rather the coordinator avoid the clash itself than ask users to vary the prefix, or make `start` wait for the old children to terminate. So I'll keep a `_startCount` that goes up on every start and append it to the name as `prefix_number-count`. Names from one start then never collide with those of an earlier one.

The tag numbering and the printed "Starting Generator for tag 'tag_1'" text don't need to change. Only the actor names gain the suffix. Anything that resolves generators by path has to follow the new names, so `StopLeavesNoGeneratorTimerFiring` needs to look up `tag_0-1` and `tag_1-1` for the first start. Other lookups by name probably need a check too. The comment in the restart test about using another prefix becomes wrong and should go. A good further test would be a stop followed right away by a start with the same prefix, which should succeed.